When the saved image type is not one of the display-settings dialog's choices (for example "tiff"), the dialog should preselect the default image type, but today the combo box does not end up showing it. The regression test for saving and reloading display settings should also cover this case, so a bad stored value cannot leave the setting wrong.

In DlgDisplaySetting, both the fallback branch for an unknown stored image type and the reset-to-defaults path assign DisplaySetting.DefaultImageType through combImageType.SelectedText. SelectedText only replaces the highlighted text in the edit portion. It does not select a list item. So if the stored value is missing from the list, the combo probably never shows the default, and the next save may write something else. I'll switch both places to SelectedItem, which selects the matching entry in the list. Setting Text would be the other option, but SelectedItem keeps the value tied to a real list entry.

The test should first store "tiff" with DisplaySetting.SetDb and the default name arrays. It should then open the dialog and assert that combImageType.Text equals DefaultImageType before the existing edit-and-save steps run. The same dialog also gets a separate fix: Close now runs only after a successful save, so a failed save keeps the user's edits.